In the permissions settings screen, when I tick functions for an employee and then switch to a department that has no employees, I answer Yes to the save prompt. The save should go through, the function list should end up empty and locked, and nothing should crash.

After the save prompt is answered Yes or No, the handler records the current employee by reading `dgv_Emp.CurrentRow.Index`. If the newly focused department has no employees, the grid probably has no current row, so that read throws on a null row. `GetUserFun` checks `dgv_Emp.RowCount > 0` before it reads the current employee's data. That check does not guarantee a current row exists, because a grid can hold rows without a current one. So the reliable condition in both places is whether `CurrentRow` is null.

I'll guard both `currentUser` assignments and switch `GetUserFun` to test `CurrentRow != null`. When there is no current row, `currentUser` keeps its old value. Whatever code resets the list when no employee is selected still needs a look, because it has to clear and disable the list. A test should seed a department with employee E001 and an empty department. It should tick `nav_0801`, move focus to the empty department, answer Yes, and then check three things: the confirm and success messages both appear, no items are ticked, and the list is disabled.